In WindowStatistics, the line in Awake that gets the tk2dCamera from the main camera object ends with a redundant "as tk2dCamera" cast. The generic GetComponent already returns that type, so the cast adds noise. It should be removed with no change in behaviour.

In Awake, the script stores the inspector position as offsetIn. It then finds the object tagged "MainCamera" and fetches its tk2dCamera. That camera's ScaledResolution.y, multiplied by 1.8, gives the off-screen y for offsetOut. The fetch calls GetComponent<tk2dCamera>() and then applies "as tk2dCamera" to the result. The generic overload is already typed as tk2dCamera, so the cast does nothing except suggest a type question that does not exist. I drop it and keep the typed local. I also leave the null behaviour alone. If the tagged object has no tk2dCamera, cam is null with or without the cast, and the ScaledResolution access fails the same way. This is cleanup only, not a fix for that case.

I could instead switch to the non-generic GetComponent with a cast, but the generic call is the clearer form. Nothing else in the file depends on this, so no other edits are needed. A test would only need to confirm that offsetIn and offsetOut come out the same as before.